QuoteCoach builds every path to its data folder with backslashes, as in c:\FenvaRex\QuoteCoach\Chosen.txt. That only works on Windows. Anywhere else the backslashes are not path separators, so the whole string becomes one odd file name in the current directory. The game, editor and delete dialog then read and write files that are not in the quote folder at all. The same folder and file names should resolve on Windows and elsewhere. That lets the app, and automated tests that seed a temporary working folder, find the stored quote lists and the Chosen.txt selection file.

In the game setup, the code counts the lines of Chosen.txt and reads each line into an Integer array. The conversion throws if a line is not numeric. For each chosen index it opens the matching Quotes file (index plus one), drops one from the count for the header line, and copies the quotes into quotesArray after the ones already stored. It then closes the reader and finally deletes Chosen.txt. Every one of those paths is a literal string with backslash separators. The same pattern runs through Edit, Dialog2 and the directory listings.

The cause is the separator itself. On Windows, "c:\FenvaRex\QuoteCoach\Quotes1.txt" is a file inside a nested folder. On other platforms the backslash is an ordinary character, so the runtime sees a single file name in the working directory. A DirectoryInfo on the folder would then find nothing that those names refer to. Forward slashes are accepted as separators by the Windows file APIs and are the separator everywhere else. Swapping the character in each literal therefore keeps Windows behaviour and fixes the rest. I could route everything through Path.Combine or one shared folder constant. That would touch far more logic in files that already have fragile index arithmetic, so for now I keep the literals and change only the separator, consistently in every file. No backslash path may survive, or reads and writes would silently split across two locations.

Off Windows, "c:/FenvaRex/QuoteCoach" is a relative path whose first folder is literally named "c:". It resolves against the current directory. That is acceptable and convenient: a test can set the working directory to a fresh temp folder and get isolation. The main form should create the folder up front so the first run does not fail. Dialog2 parses file numbers by dropping a fixed count of leading and trailing characters from the names GetFiles returns. That probably depends on exactly how the path string comes back, so it still needs a look after this change. Chosen.txt sits in the same folder, so anything that counts files there should count only the Quotes lists.

A test should seed a temporary working folder with two quote lists, each with a title line. It should then open the main form and check that the list shows the titles in order. That confirms the paths resolve to the seeded files rather than stray names in the working directory.